The book-cover drawing code names its padding variable `leftPadding`, but the value is subtracted from the right edge of the title-safe area to right-align the cover. The name misleads readers about the layout. It should describe the right-edge inset it actually sets, with no visual change.

Right now the cover's X position is titleSafeArea.X plus (titleSafeArea.Width minus bookCover.Width), minus a padding of 35. That puts the cover's right edge 35 units inside the right side of the title-safe area. The comment above it already says this, and it gives a worked example that lands at 881. The variable, though, is called `leftPadding`. Anyone adjusting the layout would guess that it shifts the cover away from the left edge, which is the opposite of what it does.

I'll rename it to `rightPadding` and update its single use in the `bookDestinationRect` expression. The value, the arithmetic, yPos and the Draw call stay exactly as they are, so rendering is identical. This fits the other variable renames going on at the same time. Nothing else in this method should depend on the name, though I'll do a quick search to make sure. There's no behaviour to test beyond confirming that the cover still draws at the same rectangle.